Several nested callback classes have meaningless numbered names such as Runnable__1, IAction0__1 and CommandListener__1. Stack traces, logs and code reading give no hint of what each one does. Each should get a descriptive name that matches its purpose, with no change in behaviour.

In ApplicationEventManager, when a callback has an executorId, the manager wraps the callback, event and context in a nested class named Runnable__1. It hands that object to Executor.exec. Otherwise it calls executeCallback directly. The name says nothing, and other classes in the project also have a nested Runnable__1 or similar. When several of them turn up in one thread dump or profiler view, they can't be told apart. The wrapper only forwards to the manager's callback execution, so ExecuteCallbackRunnable describes it. I'm keeping the class nested and public, and the constructor signature and fields stay exactly as they are. This is only a rename, so the executor and callback flow don't change.

The same renaming goes through the other files: LoadAndOpenTourRunnable, ChooseAndSetStorageAction, SetStorageOnChosen, StorageGoneCommandListener, HandleUrlRunnable, RunStepRunnable and ShowDownloadMapsRunnable. Each constructor and instantiation site changes with its class. Because the classes are public, I still need to search the whole project for outside references to the old names, including reflection or string lookups. Existing tests should pass as they are. At most a compile check is needed.